Saving the system settings always writes the user's hashed password into the stored configuration, even when the user has not chosen to remember the password. It should only be kept when the save-password checkbox on the settings screen is ticked; otherwise it should be left empty.

Right now the save handler sets CurrentConfig.ACCOUNT to the current user's name and unconditionally sets CurrentConfig.PASSWORD to ModelContainer.md5pwd. The comment above says as much: both are stored on every save. That ignores checkBoxSavePassword, so a user who leaves it unticked still ends up with the hashed password in the config. The fix is to make the PASSWORD assignment depend on the checkbox. If it is checked, store md5pwd. If not, store an empty string, which also clears any value saved earlier. The account name keeps being saved either way, and I'll reword the comment to match.

IsChecked is a nullable bool. I'm casting it with (bool), which assumes the checkbox is not three-state. That is worth confirming, since a null value would throw. A test should save with the box checked and confirm PASSWORD equals md5pwd, then save with it unchecked and confirm PASSWORD is empty while ACCOUNT is still set.